The disc-index scanner compares start codes against bare hex literals for the GOP header and the picture. That makes the intent hard to read and lets the values drift from the parser's own definitions. The scanner should use the same named start codes as the MPEG-2 parser, with behaviour unchanged.

In DiscIndex the scan loop reads each start code and branches on `code == 0xB8` for a group_of_pictures header, then `code == 0x00` for a picture. On a GOP it appends `pictures` to `fEntries` and -1 to `fOffsets` and sets `pending`. On a picture it probably fills in that pending offset. The values are correct, but they are magic numbers. DiscVideo makes the same kind of check on `head[3]` and already refers to `Mpeg2Parser.SequenceHeaderCode`, so the parser is the natural single source. I'll reference `Mpeg2.Mpeg2Parser.GroupStartCode` and `PictureStartCode` rather than declare local constants, which would just duplicate them. This probably means defining those two constants in Mpeg2Parser if they are not there yet. DiscVideo's leading-picture check should switch to `PictureStartCode` as well.

The constants must equal 0xB8 and 0x00 exactly. The existing -1 offset logic and the bounds check on `sc + 3 >= live` stay untouched. A test should index a small stream and assert the same GOP entries and offsets as before.